Settling a battle or handing over a bonus box shows the coins won, but the player's coin balance never grows. The bridge only logs each bonus-box call. Rewards, including doubled ones, should actually reach the player's coins so earnings persist beyond the result screen.

Right now JavaScriptInterface builds the call_FF_BonusBox string, logs it and keeps it as LastCall, and that is all. No coins move, so the box is only visible in the log. I'll have it add coins to DataMgr.Purse through AddCoin. When param has a value, the amount is its DollarChange. When param is null and isDouble is set, the call is doubling a reward that was already settled. That reward lives in DataHelper.CurRewardDatas, so I add its DollarChange times Multiple. If datas is null, or this is neither case, I add 0. The header comment needs updating to say coins now flow.

The crown settlement panel also has to add its settled coin to the purse, and that panel needs its view found in Awake. The ternary needs care: the null-datas guard has to sit inside the isDouble branch. A test should pin down four cases: a direct payout, a double with datas present, a double with null datas, and a plain null call adding nothing. DiamondChange is still not credited anywhere; that probably needs a look.